The LPN material transactions query form opens with its filters and grid columns set up, but it never shows any movements. Pressing Enter in a filter, or using the search button, brings back nothing, and paging or sorting the grid does nothing either. Users need the form to list the owner's and depot's LPN movements when it opens and again on every search. The LPN, SKU, document, date and reason filters should apply, and the page count should match the rows. The newest movements should show first unless the user sorts another column.

Today the form's load routine sets up the columns, the column-type combo and the custom buttons, and stops there, so the grid stays empty. LoadDatos works out the start and end dates from the date controls into auxFechaI and auxFechaF, clearing them when dates are not used. It then checks DatagridControlCCL1.CantidadTotalFilasEstimadas to turn edit and delete on or off. In between it never asks the service for data. The Enter-key handler already calls LoadDatos(True), so that path runs but shows nothing. Nothing handles BtnSearch.Click, and nothing answers the grid's CCLConsultarDatos event, which the grid raises when it wants another page or a new sort.

The fix is to fill the grid inside LoadDatos, using the same pattern the other query forms use. I call DatagridControlCCL1.DataSource(Of VIN_LPN_MATERIAL_TRANSACT_VO2) and give it two service calls. The first is VinLpnMaterialTransactionGetList for the rows, with the paging start from CCLPaginacionRegistroInicial(Initialize), the page size, and CCLOrdenamiento("TRL_DATE_TRACKING DESC"), so the newest movements come first until the user sorts a column. The second is VinLpnMaterialTransactionGetListCount for the total. I build the filter arguments once and pass the same values to both calls, so the pager always agrees with the rows. Putting this in LoadDatos, not in each event handler, keeps Enter, the button, paging and the first load on one path. The existing enable/disable check also stays correct, because it runs after the grid has its count.

Filter handling: each text box is trimmed, and an empty one is sent as Nothing, which the service treats as no filter. I use IIf for this. It returns Object, but Nothing and strings both assign cleanly to String. Nothing is also passed for the argument that comes after the SKU, since this form has no box for it. Each reason checkbox maps to the service flag of the same name: inbound, initial balance, input and output settings, move order, outbound, pricing in and out, putaway, relocate, replenish, transfer in and out, transit and unsubscribe. One case still needs a look in the service: what it returns when no reason box is checked, whether every reason or none. The Load catch block still rethrows, so a service error on the first load surfaces the same way other load errors do now.

Wiring: Load now ends with LoadDatos(True), BtnSearch_Click calls LoadDatos(True), and the CCLConsultarDatos handler calls LoadDatos(False). With False, the grid keeps its current page and sort, and a new search resets to the first page. I don't need to change the Enter handler.

A test should check that the form shows rows on open, newest TRL_DATE_TRACKING first. It should check that blank filters return the same as no filters, and that a filtered search makes the list and the count agree so the last page is complete but not overfull. Sorting a column should keep the filters, and moving pages should not jump back to page one. Edit and delete should be disabled when the search finds nothing.